The header loader cannot read common C constants. Flag enums such as "F1 = 1 << 2" or "F2 = F1 | 1 << 1" fail because <<, >> and | are not understood. Integer suffixes beyond one character ("16UL"), lowercase suffixes, and any suffix on hex literals ("0x10u") break the parse. Literals above int.MaxValue wrap, so "0xFFFFFFFF" comes out as -1. Shared headers need to load unchanged into Lua, with these expressions evaluated using C precedence (sums, then shifts, then or) and literals keeping their real values.

Today Token_InsertValue reads a value as a running sum: it takes digits, earlier names, or unary +/- terms into v_sub and adds them into v. In enum mode it stops at ',' or '}'. In define mode it stops at the first token that is not Add or Sub. The lexer has no token types for shifts or bitwise or. So "1 << 2" has nothing to combine the two numbers, and in define mode the value would end after the first term. The number readers are also too narrow. ParseValue and ParseXValue accumulate into an int, so large literals wrap. The decimal path skips at most one of 'f', 'U' or 'L', which leaves the 'L' of "10UL" behind as a name token and fails the parse. The hex path skips no suffix at all.

I want C's precedence: additive binds tighter than shifts, and shifts bind tighter than |. The obvious alternative is a proper recursive-descent expression parser, but that means rewriting a flat do/while loop that already handles unary signs, name lookup, and the enum/define stop rules. Instead I keep the loop and keep v as the current additive sum. Two more accumulators sit around it: shifted holds the left side of a pending shift, and bits holds everything or-ed so far, with a pending op in shift. On << or >>, I fold the pending shift into shifted with the current sum as its right operand, reset v, and record the new op. That chains shifts left to right. On |, I do the same fold, then or shifted into bits and clear the pending op. When the loop ends, the result is bits or-ed with the last pending shift applied to v. A small helper, Token_Shift, applies the op, or returns the right side when there is no op, so the fold reads the same at each of those points. The operator case advances m_TokenPos and continues, so the next term is read normally.

The lexer needs new Shl, Shr and Or token types. A doubled '<' or '>' becomes a shift. '|' becomes Or. The define-mode stop test must also accept the three new operators, or "#define X 1 << 2" would still stop at 2's left side.

For literals, ParseValue and ParseXValue switch to long so "0xFFFFFFFF" keeps 4294967295 and decimal literals above int.MaxValue keep their value. The comments on both change to match. Suffix skipping becomes a loop, and lowercase 'u' and 'l' are accepted. On the hex path I must leave out 'f', since it is a hex digit and the digit reader has already consumed it. While I'm in the lexer, the '0' case reads mStrData[mTxtPos] without a bounds check. A lone "0" at the end of the text would read past mTxtEnd, so I guard it.

There are edge cases. The shift and or math casts doubles to long, and casts the shift count to int. Values stay doubles in storage, so m_EnumValue = v + 1 still works after an or. A trailing | or a shift with no right term just combines with a zero sum. I'll update the doc comment on Token_InsertValue to describe the new operators and stop rule.

The loader test should pin the precedence, not just that the tokens parse. "F1 = 1 << 2" should give 4. "F2 = F1 | 1 << 1" should give 6, which only holds if the shift binds before the or. "F3 = 64 >> 2" should give 16. "#define SIZE 16UL" and "#define MASK 0x10u" should both give 16, covering multi-character and lowercase suffixes on both number paths. The existing assertions for A, B, C, D, E, enumCount and LAST should still pass.